SqlTransactions keeps a single connection and transaction for the whole process. When two requests run on different threads, one can commit or roll back the other's work. Each thread should get its own transaction, so concurrent requests stay isolated from each other.

Today SqlTransactions holds its MySqlConnection and MySqlTransaction in plain static fields. GetConnection creates the connection once and hands it back on every later call, whatever connection string is passed. So every thread in the process shares one connection and one current transaction. If thread B calls BeginTransaction and then RollbackTransaction while thread A has a transaction open, B acts on the shared state, and A's uncommitted writes can be lost or mixed into B's. Marking both fields [ThreadStatic] keeps the existing static API that callers use while giving each thread its own connection and transaction. I also need to update the class summary and the GetConnection comment to say "per thread". The "first connection string wins" rule still holds, but now once per thread.

The test should open a transaction on the test thread and write a row. It should then start a second thread that begins its own transaction, writes, and rolls back. After joining that thread, it commits on the original thread and asserts that exactly one "tx of this thread" row exists. To support the Thread class, the test file needs System.Threading.